The BELLENO3000C form's working storage and literal data are never set up. Its popup lines, the field at 240 and the menu line have no initial content, and there is no space literal to compare a popup line with. The form should start with all of these blank, as the sibling forms do.

The form keeps its alphanumeric fields in _MF_OSBLOCK and its constants in _MF_LITBLOCK. Nothing in it allocates or fills either block. The field area is popup lines at 0..239, one field at 240 and the menu line at 248..337, so any read of a popup line or the menu line, and any comparison against the space literal, probably fails on a missing block. The sibling forms get an object initializer and a class initializer. I'll add the same pair here: a 338-byte block filled with byte 32 through Alphanumeric.InitBlock, and a one-byte literal block holding a space. Filling the whole block at once matches those forms and the all-spaces starting values, and is simpler than setting each field separately.

The size has to cover offset 337 exactly. I still need to check that the form's setup actually calls both initializers before Load or any handler reads the blocks, and that the popup code takes the space from literal offset 0. A test should check that after construction the block is 338 spaces, that the menu line at 248 reads 90 blanks, and that an empty popup line compares equal to the space literal.